The MDEServer code carries small readability problems that make it harder to maintain. CheckDirForDel copies each loop entry into a redundant local before using it. The import/export worker thread sits in a variable named as if it were an export notification. The main thread's endless sleep uses a bare magic number instead of a named value. The code should say what it means without changing any behaviour.

In CheckDirForDel, the foreach over DateiListe assigns each entry to a method-level string filename, then passes that to File.GetLastWriteTime and File.Delete. The copy adds nothing, so I drop the local and use datei directly. The age test stays as it is: a file is deleted when DateTime.Now is later than its last write time plus _tage days. Further on, the thread that runs ImportExport.ImportExportThread is held in a variable called ExportFileNotification. That name doesn't match what the thread runs, and it is capitalised like a type. I rename it importExportThread. It is still set IsBackground and started the same way. The no-window branch calls Thread.Sleep(-1). I write Timeout.Infinite instead, which is the same -1 value, so the main thread still blocks forever. That needs System.Threading, which the file probably already imports for Thread.

Elsewhere I apply the same cleanup. The pause helper's literal 10000 becomes TimeSpan.TicksPerMillisecond, which has the same value. An unused catch variable and its dead msg string go away. None of this should change behaviour, so no new test is needed. A quick check that old files are still deleted and the worker still starts is enough.